The two preset commands in the view model that fill the time-range filter fields have lambda bodies indented out of step with the rest of the file. Their braces and statements sit at a shallower column than the `return new RelayCommand(() =>` line that opens them, so the blocks are hard to read and look misplaced. Please re-indent both command bodies so they nest properly under their opening line, and re-wrap their comments to fit. Behaviour must not change: the same field values, the same logging and the same comment meaning.

Each of the two preset properties returns a new RelayCommand whose lambda body is indented less deeply than the line that creates it. Inside the lambda, a try block assigns fixed strings to FilterSection1Time, FilterSection1Volt, FilterSection2Time1, FilterSection2Time2 and FilterSection3Volt. The first preset uses "10:00" and "40:00". The second uses "30:00" and "4:00:00". Both use "20" for the two volt fields and "01:00" for FilterSection2Time2. The catch logs through Common.LogFile.LogErr with the "btnC1_Click" prefix. The only issue is layout: the opening brace of each lambda sits left of the statement it belongs to, which hides the nesting.

I am moving each lambda's braces to the column of the `return new RelayCommand(() =>` line, with its statements one level in, so the closing `});` lines up with the opening brace. Because everything shifts right, some comment lines would run too long. I am re-wrapping those comments at word boundaries and leaving their wording alone, including the note that the preset does not switch IsFilterByTimeRange on and that values are only stored after SaveConfig validates them. I considered pulling the shared assignments into a helper, since the two presets differ only in two values, but that changes structure rather than formatting, so I am not doing it.

I am leaving every literal as it is. That includes the "btnC1_Click" log prefix, which both commands share even though it reads like a leftover name. It is unclear whether anything searches logs for that text, so renaming it would be a separate decision. The property names, accessors and surrounding code stay untouched, and nothing else in the project has to change.

Since only whitespace and comment wrapping move, the file should compile to the same behaviour. A test, if any, would invoke each command and assert that the five fields hold the expected strings afterwards and that IsFilterByTimeRange keeps its prior value. Those checks would pass both before and after the re-indent.